In the page-rendering routine, the local variable that holds the output folder is named `direct`, a truncated name that reads like "direct" rather than "directory". Rename it so the intent is obvious to anyone reading or maintaining the code. Rendering behaviour must not change.

The routine takes the folder part of `fileName`, creates it if it is non-empty and missing, then points the same variable at a subfolder named after the file without its extension. It creates that subfolder too, and writes each page as `(p+1).png` inside it. The variable holding all this is called `direct`, which reads as an adjective and hides what it holds. Renaming it to `directory` makes the meaning plain. I considered splitting it into two variables, one for the parent and one for the per-file subfolder, because it is reassigned halfway through. I am keeping it to a pure rename so nothing else can shift.

Every use is local to this method: the declaration, the two creation checks, the `Path.Combine` that builds the subfolder, and the combine that builds `outputPicturePath` inside the loop. All five must be renamed together. Nothing outside the method should be affected. A check only needs to confirm that the output paths and the folders created are the same as before.